Opening "Add Tests" for a patient while the lab's test list can't be reached should not break the app. The user should see an Internet Error alert, the page should still open empty, and Back should return. Tests toggled and then abandoned with Back should not stay on the patient's order either.

Today the test pages await GetAsyncData for "Tests/By_Id/" with nothing catching a failure, so a network error escapes the page's loading code. The constructors also assign patient.Items directly to new_item. Every toggle therefore edits the patient's list in place, and leaving with the navigation bar's back arrow keeps those changes. The fix is to copy the list with ToList so changes reach the order only when Proceed hands them back. I also wrap the fetch in a try/catch that shows the "Internet Error" alert and leaves the list empty. The package page gets the same guard.

An edge case is an existing item whose Temp matches no Panel_Name in the city's list. FirstOrDefault then returns null and setting IsToggeled throws, so I null-check before toggling.

The test opens the patient, taps "Add Tests" with the lab down and expects the "Internet Error" alert, then an empty TestList with no switches. It then goes back, reopens, toggles "Serum Iron", and pops back to Technician_User_Detail. On reopening, the Serum Iron switch must be off.